The payment editor's conversion-preview logic names its parsed amount and rate `value` and `chosen`, so a reader cannot tell which is which. The names should say what each number is. Behaviour must not change: the preview text, rounding and the empty-text rules stay exactly as they are.

Today the preview code parses `Amount` and `Rate` through `ParseNumber` into the nullable locals `amount` and `rate`. It then unwraps them with property patterns into `value` and `chosen`. If either field is unreadable, or the rate is zero or negative, `ConversionText` is empty. Otherwise it is the localized string wrapping `OrderFormat.Money` of `PriceRounding.Round(value * chosen)` in `orderCurrency`. Nothing here is wrong in function. The trouble is that `value` is generic and `chosen` suggests a user selection rather than a rate. Both names make the guard and the multiplication harder to check.

I can't reuse `amount` and `rate` for the unwrapped values, because those names already belong to the nullable locals. So I'll use `amountValue` and `rateValue`, which pair visibly with their sources. This matches the naming cleanup going on in other files, such as the customer-balance and report helpers. The pattern variables are scoped to the enclosing block, which ends right after this statement, so nothing outside it needs to change. Existing tests should still pass unchanged. They should pin down four cases: unreadable input gives empty text, a zero rate gives empty text, a negative rate gives empty text, and a valid pair gives the rounded product formatted in the order currency.